The popup notification form keeps its ShowHisMsg subscribers in a private delegate field called `bb`. The name says nothing about what it holds, so the event accessors and the double-click handler are hard to read. Give it a name that states its purpose, and change no behaviour.

At the moment the ShowHisMsg event's add and remove accessors combine handlers into and out of a private `Del_ShowHisMsg` field named `bb`. The double-click handler checks `bb` for null. If there is a subscriber, it turns off TimerUp and TimerStay, sets Opacity to 0, hides the form and calls `bb()`. If there is none, the fade cycle carries on. Nothing is broken. The field name is just opaque next to the event it backs. I'm renaming it `_ShowHisMsg` so it plainly matches the event. I'm not switching to a field-like event, because that would change the explicit accessors more than this cleanup needs.

Since the field is private, the only edits are to the declaration, the two accessors, the null check and the invocation in the double-click handler. I still need to search the rest of the class for any other use of `bb`. The cleanups going in alongside (`Woke` → `Work`, the TabAlignLayout comparison, the Point initialisations) are in other files. A test should confirm that a double-click with a subscriber still hides the form and calls it once, and that with no subscriber it does nothing.